Several internal helpers on Module1 in the detail-symbol template support code have meaningless short names: aif, aqw, aqx, aqu, aqs and aal. There is also a second wrapper, xl, that does exactly what GetTemplateNode does. Callers in the detail-symbol template entry points and the vector-icon export read as Module1.xl(...) or Module1.aqw(...), which says nothing about what happens and makes the code hard to follow and review. These helpers should have descriptive names, the redundant wrapper should go, and every caller should move over. Behaviour must not change.

Module1 is a partial class spread over several files, and its small helpers carry opaque names. aif returns the chars pointer of a std.aq, or null when the value is null; the comment calls it std::wstring::c_str. aqw turns a style element into bytes through StyleData and writes them to an ExpandingDataExternalizer. aqx finds a named style in the file's data tree and copies its persisted data into a caller buffer. aqu zeroes a DetailingSymbolStylePropMask and returns it. aqs sets every bit of an IPropMask, and aal clears a mask. xl and GetTemplateNode are two identical wrappers around GetElementTemplateNode.

I'll give each helper a name taken from what it does or from its comment: GetStdWStringChars, ExternalizeStyle, CopyPersistedStyleData, ConstructDetailingSymbolStylePropMask, PropMaskSetAll and ClearDetailingSymbolStylePropMask. The bodies and signatures stay exactly as they are. For xl I won't invent a third name. I'll delete it and point its callers at GetElementTemplateNode, which xl only forwarded to, so the callers lose a hop. I'll keep GetTemplateNode because it may have callers of its own; that needs a check before anything else is removed. The icon export helper aob in another Module1 part gets the same treatment and becomes ExportVectorIcons. Its two call sites in the DetailSymbolExtender-side code must follow.

Each rename breaks every caller, so the search has to cover the whole project. The known callers are the mdlDetailSymbolTemplate_* entry points: setActiveTemplate-style paths, setAllStylePathStrings, setAllStylePath, setTemplateReference and the externalize path. mdlDetailSymbolTemplate_getETDLFile probably calls aqx, and callers of aqu, aqs and aal still need to be found. These methods are internal static. If anything reaches them by name through reflection or interop, a plain compile would not catch it, so a text search for the old names is worth doing.

No behaviour should change, so the compiler is the first guard. Beyond that, a test should check that the null-value path of GetStdWStringChars still returns null, and that externalizing a style and reading back its persisted data through getETDLFile gives identical bytes. It should also check that setting an active template from an ElementTemplate still resolves the same ECXDataTreeNode now that callers go straight to GetElementTemplateNode.